The two routines that create Act! activities from synchronized data no longer line up with the Act! framework's activity API. They create the activity, add regarding contacts, and set description, dates, notification, priority, companies, groups and opportunities using member names that the framework's `ActivityTemplate` and `Activities` manager do not provide under those names. As a result, activities cannot be created reliably. Opportunity links can also be dropped without any sign, because failures there are swallowed. Both routines should create and fully populate activities through the framework's real API, with no change to their current behaviour.

Both routines follow the same pattern. They obtain a new `ActivityTemplate` from `CurrentFramework.Activities`, add each contact in `contacts` as a regarding contact, then set description, start and end, subject, notification, positive feedback, priority, location, recurrence and security level. After that they attach companies, groups and opportunities. Today they do this through `CreateAct`, `Contacts.Add`, `Details`, `StartTime`, `EndTime`, `Notify` and `GetActivityPriority`. They use property assignment for `Companies` and `Groups`, and `SetOpportunities`. The framework exposes these as `Add`, `RegardingIDs`, `Description`, `StartDate`, `EndDate`, `EnableNotifications` and `GetPriority`, plus `AddCompanies`, `AddGroups` and `AddOpportunities`. So the cause is a simple naming mismatch between this code and the framework surface, not a logic error.

The mismatch bites in two ways. Calls on the typed `newActivity` should fail at build time. The company, group and opportunity parameters, though, are `Object`, so `Count` and the calls that take them are probably bound at run time. A wrong name there only shows up when the code runs. In the first routine the outer handler would turn that into a `False` return. The opportunity block is worse, because it sits in its own Try with an empty Catch. A bad member name would leave every activity saved without its opportunities and report nothing. That is the reason I want the whole set of names corrected together rather than fixing only what the compiler flags.

I could wrap late-bound calls or probe for members by reflection so that either naming works. Nothing in these routines suggests two framework versions need to be supported, and the rest of the module is being aligned the same way. Examples are `AddAttachment`, `Completed`, `ReminderEnabled` and `AddOpportunities` on the other template path, `Fields.Update`, `GroupLookup.SortBy` and `UserLogin`. A straight rename keeps the code readable and consistent. `Companies` and `Groups` change from assignment to `AddCompanies`/`AddGroups` calls, so the comment in the second routine that talks about "assignments" resolved at run time needs to say "Add calls" instead.

The existing behaviour around edge cases has to stay exactly as it is. The first routine still iterates `contacts` with no Nothing check, so a Nothing list throws and ends in `False`. The second skips a Nothing list. It then checks the regarding count, now `RegardingIDs.Count`, and when that is zero it adds the current user's own contact inside a Try that ignores failure. Companies and groups are still only attached when non-Nothing with a positive `Count`, and opportunity failures stay ignored. I am only changing the names, not these guards.

The other template-based creation path in the module has the same kind of drift and is being updated alongside. Any other caller in the project that still uses the old activity member names probably needs a look too. A search for `CreateAct`, `SetOpportunities`, `GetActivityPriority` and `.Notify` should find them.

A test should create an activity through each routine with two contacts and non-empty companies, groups and opportunities. It should then read the saved activity back and check the description, with line feeds fixed, along with dates, subject, notification, priority, location, security level and every linked record. Opportunities matter most, since their failure is silent. For the second routine, a case with `contacts` set to Nothing should confirm the current user's contact becomes the regarding contact. For the first, the same input should still return `False`.